Add test coverage for the J11 approval rule: when a person submits their first expense and it falls within their expense role's day, month and year limits, it should be approved immediately with no approval step. Today nothing checks this, so a regression in limit handling, such as counting the new amount twice against the month limit, could slip through.

The existing tests already check things like the approver's lower line amount being kept and a rejection closing the expense as cancelled. None checks the automatic-approval path. The risky part of J11 is the month-limit check. A first expense of 80 against a max_month of 100 is within limits only if the new amount is counted once. If it were counted twice, as already spent plus the new line, the total of 160 would wrongly exceed the limit and send the expense for approval. I want a test that fails loudly if that happens.

The test sets up a fresh company and a logged-in person. It creates an active role through AddUpdateExpenseRole, sets max_day 100, max_month 100 and max_year 1000 through AddChartRole, assigns the person to the role, and adds an item type. It then submits a single 80 expense. The 80 sits under both the day and month limits, so only a double count could push it over. To avoid reading a cached entity, the test re-reads the header through a new ExpenseManager and a new ApplicationDbContext, and asserts the status is expenseStatus.Approved.